The business rules raise their validation messages through several different mechanisms. Some go through ErrorList entries, some through DalroRelConstants keys, and some through ErrorNameStrings names, each pulled in by its own set of using directives. This makes it hard to see which message a rule emits, and hard to keep the messages consistent. I want every rule and component to raise its messages from one common source of message keys. What each rule checks should not change.

In this rules file, the package-class check adds ErrorList.PackageCodeCompulsory when quote.PackageClass has no value. It adds ErrorList.PackageCodeNotAllowed when the owner's TypeCode is 'I' and the class is ClassFImmediateAnnuity or ClassKKeyman. Both annuity interest-rate checks add ErrorList.AnnuityInterestRateNotValid when GetInterestRateAvailableIndicator reports the rate as not valid. To reach these, the file imports DalroRel.Model.Code and DalroRel.Business.Constants.ReplacementList. That is probably only for the ErrorList type, though I should confirm nothing else here needs those namespaces.

I will switch each of these to the matching entry in MsgConstants, which is reached through DalroRel.Business.Constants. That namespace is already imported here, so no new import is needed. The two now-unused directives can go. Sibling components are being moved the same way: their DalroRelConstants.Key_* and ErrorNameStrings references become MsgConstants entries. Standardizing on one key source is better than keeping ErrorList alongside the others, because the rules already depend on Business.Constants.

I must keep the conditions exactly as they are. That includes the HasError flag on PackageClass and the early returns. Only the message identity changes. I still need to check that every MsgConstants key I use exists and maps to the same message text as before. Any message parameters must also line up. A test should trigger each of the three paths and assert the specific MsgConstants key in the result list. It should also assert that PackageClass.HasError is set in both package-class cases.